The guide-then-merge scenario is tested only inside the shared in-process suite. There it relies on the game still being at the start of its guide. The scenario should run from a fresh phone as a scripted play. The result should be checked on what the screen shows: one tank left, at level 2, named "Lv2".

Today the test sits in the in-process suite. It waits for the Guide window and clicks through it, checking `TankLevels()` after each step. It then drags Tank1_1 onto Tank0_1 with `EngineHost.Drag` and asserts `{ 2 }`, checks `topData.level` on `TowerModel`, and closes the Unlock dialog. That only works if the shared game instance has not yet gone past its guide, so the test probably depends on what ran before it. I'm moving it into the scripted file, where `Play(NewPhone(), …)` starts from a new phone every time. There the guide is sure to show, and the old copy leaves the in-process suite.

The script has no `Until` condition, so it uses fixed frame waits: 150, then 30, then 300 after the second guide click, then 60 after the drag. Each wait has to be long enough for the step before it. The screen dump should pin three things. Exactly one `Tank\d_\d *` entry should remain, which probably means only one visible tank. Tank0_1's `txLevel` should read "2". A `NameText` should start with "Lv2 ". The Unlock dialog is not asserted here.